When several appointments are selected and the user moves to the next appointment, the selection jumps to an arbitrary spot (index 1 of the visible list) instead of the appointment after the last selected one. Navigating forward should continue from the last selected appointment, consistent with single selection.

Right now GetNextValidIndex treats multi-selection specially. When selected.Count is greater than one, it returns Math.Min(1, selectedIndex), which is always 1. That is a position in the visible apts list, unrelated to where the selection actually sits. Only the single-selection branch looks up the selected appointment in apts, returns -1 when it is the last visible one so the caller jumps, and otherwise asks SchedulerUtils.GetValidIndex for the next index.

I'll drop the special case and always anchor on selected[selectedIndex], the last selected appointment, then reuse the single-selection logic. With one selection this is the same as before, since selectedIndex is 0. I'm assuming "last" in the selected collection means the last in navigation order. Selection order may not match visible order, so that needs checking. GetPrevValidIndex anchors on selected[0], which is symmetric. Tests should cover a multi-selection ending mid-list, one ending on the final visible appointment (expect -1), and unchanged single-selection behavior.